When a manager boost runs out while the player is away from the event mine, the boost button is not cooling down on return, though it should be. It should come back already partway through its cooldown, measured from when the boost ended, so the skill can't be reused early.

When the player returns, each event building (_EventMineShaft, _EventElevator, _EventWarehouse) gets its offline time from skillTime. It then clamps maintainRemaining toward zero. If the boost expired during the absence, maintainRemaining becomes 0, but cooldownRemaining is only touched when it was already positive. It never was, because the boost was still active when the player left. So the cooldown never starts. The fix is that when maintainRemaining reaches zero this way, cooldownRemaining becomes cooldown minus the time elapsed since the boost ended. That is time minus maintain, floored at zero. skillTime also moves forward by maintain so the countdown that follows reads from the boost's end. The main-mine buildings need the same fix, and there the effective maintain includes managerBoostTime.

This test enters the event mine and hires all three managers. It fires their skills, exits, and rewinds each kept skillTime by maintain plus ten seconds. It then re-enters and checks three profiles, each with cooldownRemaining between cooldown−15 and cooldown−10, and checks that the elevator's boostButton shows inactive.